Reading a setting through the dynamic settings object (for example settings.port) does not return the value from the loaded JSON configuration, so configured values cannot be used. Lookups should return the stored value when the lowercased key exists, and report it missing otherwise. When the configured settings file cannot be read, the reason should be logged instead of silently ignored.

TryGetMember lowercases binder.Name and calls Config.TryGetValue(name, out result). Config is filled by JsonConvert.DeserializeObject, which for a JSON object probably yields a JObject, and Config is probably dynamic. JObject's TryGetValue takes an out JToken, and passing an out object through dynamic dispatch likely fails to bind, so the lookup throws or misbehaves rather than returning the token. I'll check for a JObject explicitly and call its typed TryGetValue with a JToken local, then hand the token back as result and return whether it was found. Any other shape of Config keeps the existing path, so non-object configs behave as before. A missing key leaves the token null and returns false.

Separately, the catch around reading FileName discards the exception before falling back to the default config next to the assembly. I'll capture it and log it through Lgr.LogError with the file name and message; the signature taking a message and exception still needs a look. Tests should pin a present key, a missing key, and an unreadable file producing a log entry plus the fallback.